The GDPR details list built for a traveller's enquiries does not say which GDPR data file belongs to that traveller. Because of that, sending a copy cannot attach the data file. Each entry should carry the traveller's latest generated GDPR file so it can go out with the copy.

In the loop over `enquires`, each `GdprDetails` gets the enquiry ref, traveller email, source name, manual status, departure date and Five Star ref. Nothing links it to the GDPR data file. That file name is recorded in `tbl_UserStatus` against the email when the GDPR data is generated. The model now has a `FileName` property meant to hold the traveller's latest data file. I fill it inside the same initializer: I query `db.tbl_UserStatus` for rows whose `Email` matches `enTREmailAddress` and whose `FileName` is not null, order by `ID` descending, and take the first file name. Choosing the highest ID gives the newest file. Filtering out nulls skips status rows that never produced a file. If the traveller has no file, the value stays null, and the sending side probably has to cope with that.

This runs one query per enquiry. A single query grouped by email would avoid that, but the per-row lookup is simpler and probably fine for the list sizes here.

A test should pin down that the newest non-null file name is picked for a given email, and that the value is null when no file exists for that email.